Source files carry comment lines of opaque numeric identifiers ("Token", "RID", "RVA", "File Offset") above every class, method, property and field. They mean nothing to a reader and bury the real explanatory comments. Strip them from the codebase with no change in behaviour.

In InitialLoad, every member has one of these identifier comments: the class, Awake, Start and LoadTitleScreenAsync. The same pattern runs through the other classes in this sweep, such as HealthBar, LowerHUD, GlobalDialog and IconManager. Properties there get an extra "(get) Token:" line, and nested types like GlobalNotice get their own. The numbers say nothing about intent. They go stale as soon as code moves, and they sit right next to the hand-written notes, like the one in Start about loading the bundle before any ChaosBundle.Get, so those notes are easy to miss.

I'll delete only the lines that match this identifier format and leave every explanatory comment and attribute in place. A blanket strip of comments would lose the notes that matter, and hiding the lines in the editor would leave the files cluttered for everyone else. The edge cases are the two-line form on property getters and the indented lines inside nested classes. Since only comments go, nothing should compile differently. The checks are that the project still builds and that a search for "// Token: 0x" comes back empty.